The generated BusinessTransaction classes, such as BulkChangeProcedureProfileCatalogState and the Tendering ones, carry long blocks of unused using directives. This clutters the files, raises compiler and analyzer warnings, and hides the real dependencies. The imports should list only the namespaces each class actually uses.

The BulkChangeProcedureProfileCatalogState transaction file imports Fenlalio.CommonLibrary.Configuration, Entities.Filters, EntitiesBase.Configuration.Use_Cases, EntitiesBase.Enumerations and Localization. As far as I can tell, nothing in the class body uses any of them. They are probably there because of a broad default import set. The Tendering transaction files have the same problem at a larger scale, with Notifications, Security, TaskManagement, Archive contracts and similar namespaces pulled in but never referenced. I will keep the directives the code still needs, such as BusinessTransactions, Collections, Entities and EntitiesBase.Helpers, and drop the rest. I am not going to reorder or rewrite the remaining directives.

The risk is removing a namespace that only an extension method or attribute depends on. Those uses are easy to miss by eye, so I will rely on the compiler instead of text search. The check is a clean build with no new errors and fewer unused-using warnings. Runtime behaviour is unaffected because using directives only shape name resolution. I also need to look at whether the generator template would bring these imports back on the next regeneration.